When a new employee is added, the saved position and department do not match what the user picked in the combo boxes, while editing an existing employee does save the combo choices. New records should store the selected position and department so that both paths agree.

The object built for the new-employee insert copies most fields from the view model's own properties. Position and department are among them: Id_Cvu and Id_Bphan are filled from the view model's Id_Cvu and Id_Bphan properties. Those properties probably do not follow what the user chooses in the combo boxes, so the saved record can keep a stale or default id. The update path, by the comment I am adding, already reads the ids from SelectedChucVu and SelectedBoPhan. I will take the same approach for the insert rather than keeping Id_Cvu and Id_Bphan in sync with the selections, because that keeps both paths alike and leaves no second copy of the state to drift.

One edge case remains. If nothing is selected in either combo, reading .Id on it fails, so I still need to check whether saving is blocked until both combos have a value. A test should add an employee after choosing a position and a department, and confirm that the stored Id_Cvu and Id_Bphan match those choices.